The transaction history page behaviour breaks in two ways. Reading its MyCommand value when nothing is bound throws, and binding a real Command to it does not fit the property's declared type. The page also throws when it appears if the bound history object is not a TxnHistoryViewModel. Binding a command should work, an unbound command should read as empty, and an unexpected bound object should fall back instead of crashing.

MyCommandProperty is registered with a returnType of string and a default of "". The MyCommand accessor is typed Command and its getter casts GetValue to Command. An unbound read therefore tries to cast "" to Command and throws, and binding a Command into a string-typed property is a type mismatch. I'll register the property as typeof(Command) with a null default so the declared type and the accessor agree. An unbound read then returns null.

In ContentPage_Appearing, the hard cast of MyTxnHistory to TxnHistoryViewModel throws for any non-null object of another type, so only null reaches the fallback branch. I'll switch to an `as` conversion. Anything that is not the view model, probably including whatever the property's unbound default is, then becomes null and takes the fallback path. The other page behaviours share the same property declaration, and all but the set school behaviour share the cast pattern, so they need the same treatment. Tests should check three things: an unbound MyCommand reads as null, a bound Command round-trips, and firing Appearing with a foreign object bound does not throw.